Code that holds a log message only through the ILogMessage interface cannot ask whether the message is timed, mark it finished, or get the exception behind an error message. Today it has to cast to LogMessage or ErrorLogMessage. These should be reachable through the interface, so log consumers work with any message and still see error details.

Right now LogMessage implements EndDate from ILogMessage, but IsTimed and Finish are plain members. Exception lives only on ErrorLogMessage as a non-overridable ReadOnly property backed by _Exception. A caller with just an ILogMessage therefore has to downcast to reach any of them. The interface probably needs IsTimed, Finish and Exception declared, so that needs a look. Then IsTimed and Finish on LogMessage get Implements clauses.

For Exception, I could make ErrorLogMessage implement the interface member itself. But a plain LogMessage would still have to answer too, so I put an Overridable Exception on the base class that implements ILogMessage.Exception and returns Nothing. ErrorLogMessage's property then becomes Overrides and keeps returning _Exception. This way both calls, through the interface or through the class, give the same result. A test should check that a base LogMessage reports Nothing, that an ErrorLogMessage accessed as ILogMessage returns the exception it was built with, and that Finish called through the interface still keeps an EndDate that is already set.